Test helpers only capture console output while the helper's command runner is active. Anything printed outside it, such as output from calling plugin methods like ShowBanner or ShareFacebook directly in a test, is lost. Tests need to see everything printed since they last checked.

Right now Play.Run creates a fresh StringWriter, points Console at it, runs the commands and returns the text. Console stays redirected to that writer afterwards, but nobody reads it again, and the next Run swaps in a new one. So whatever a test triggers directly between Run calls, such as TorritiaNativeAndroidPlugin.ShowBanner or HideBanner, is thrown away. The new plugin tests need to assert on exactly that output.

I'll keep a single static writer. Reset creates a new one and calls Console.SetOut on it, so capture starts there. Run then returns the accumulated text and clears the underlying StringBuilder. Run with no commands becomes a way to drain output. Clearing the builder, rather than creating a new writer per call, keeps Console pointed at the same writer. One edge case: a test that calls Play.Start without Reset probably relies on the static initializer's writer, which is never passed to Console.SetOut. Whether Start resets the engine first still needs a look. Tests should check that direct calls show up in the next Run and that a second Run does not repeat earlier text.